The invoicing transaction history report shows entries from every date, whatever period the user picks. Asking for "Today" also lists old invoices. The receivable account items should be limited to the requested start/end range so the report matches the period chosen.

StatementofAccountService.GetAllReceivableAccountItems takes start and end but never uses them to filter. It returns every receivable entry with a running balance computed over all of them. The query path in CustomerStatementofAccountItemService, when GetAllReceivableAccountItems is set, does the same. Its comment says start and end are not used and every date comes back. So the history report gets the full ledger for any range. I can't just push the date range into the database query, because each Balance builds on the previous item's balance. Dropping earlier entries would reset the running total. So I keep reading all dates, compute the balances, and only then keep the items with Date >= start and Date < end. End is exclusive, so "Today" becomes today up to tomorrow.

Both doc comments need to describe this new behaviour. The test submits one invoice dated 2019-05-06 and one with the default date, then asks both the direct service call and the query model for today to tomorrow. It checks that today's invoice appears and the old one doesn't, on each path.